The code that draws the highlighted and dimmed section letters in the gun list's index overlay wraps its coordinates in explicit float casts that add noise and hide what the arithmetic does. I want both draw calls to read plainly, without changing where or how the letters are drawn.

Both branches draw the letter for `currentIndex` at half text size. Each computes an x of `sx + paint.TextSize` and a y of `sy + parent.PaddingTop + paint.TextSize * (currentIndex + 1)`, and casts each result to float before passing it to `canvas.DrawText`. `paint.TextSize` is a float, and `PaddingTop` is an int that is promoted when added to a float. So if `sx` and `sy` are floats, which they probably are, both sums are already float and the casts do nothing. I'll drop them in both branches so the two calls stay identical and the y formula lines up with the comment above it.

Before I do, I need to check how `sx` and `sy` are declared. If either is a double, taking out the cast would stop the code compiling. I'm not adding a helper for the shared draw call, because this is meant to be a tidy-up only. I'd expect no visible difference: the letters should still be placed at the same x offset and at the same per-index height as before.